The Desktop wrapper, like the other plugin wrappers in this assembly, assumes the implementation object it holds is always a COM object. When the implementation is a plain managed object, for example a .NET plugin loaded in-process or a test double, the Interface property, the constructor that adopts another wrapper's COM_INTERFACE, and Dispose can all fail. The wrappers should accept managed implementations as well as COM ones, behave the same either way, and keep disposing COM implementations promptly as they do now.

Today the Interface getter and the constructor that takes an existing object both turn the implementation into a raw IUnknown with GetIUnknownForObject. They then call GetTypedObjectForIUnknown with m_Impl.GetType(), or with COM_INTERFACE.GetType() in the constructor, and release the pointer. After that they cast the result to the plugin interface. Dispose calls Marshal.ReleaseComObject on m_Impl whenever it is not null. All of this is sound for a runtime-callable wrapper. For a managed object, though, asking for a typed wrapper over its CCW with the object's own managed type is probably not what GetTypedObjectForIUnknown supports. ReleaseComObject also throws when it is given something that is not a COM object. So managed implementations break both when they are wrapped and when they are disposed.

My fix is to check Marshal.IsComObject at each spot. If the source is a COM object, the existing GetTypedObjectForIUnknown path stays. If it is not, the managed object itself is the result and the cast that follows is unchanged. I am keeping the GetIUnknownForObject/Release pair around the check rather than moving it inside the COM branch. Keeping it means the reference counting stays balanced in both cases and each call site changes only on one line. Dispose skips ReleaseComObject for managed objects but still clears m_Impl, so later calls keep hitting ObjectDisposedException. I considered dropping the IUnknown round trip altogether, but that would change how COM identities are rewrapped, and I don't want that here.

The same pattern recurs in the Auth, Dest, cache-admin and other wrappers, so each one needs the same three edits. Tests should construct a wrapper over a managed implementation, read Interface, adopt that wrapper through the existing-object constructor, and dispose both without throwing. A cast failure should still raise InvalidCastException, and COM implementations should behave exactly as they did before.